Several value-returning methods on the Key MonoBehaviour, such as OnUpdate, GetTimer, IsFnished and GetDistance, declare a local, assign it a default, and return it. The extra local adds noise without changing behavior. The bodies should be reduced to a direct return of the same default value so they are easier to read and keep consistent.

Right now each of these methods declares a local named result, assigns default(bool) or default(float) to it, and returns it. OnUpdate and IsFnished return false and GetTimer and GetDistance return 0. The local has no other use, so the three lines collapse into a single return default(T) with exactly the same result. I am keeping the method signatures, the Token and Address attributes and the odd spelling IsFnished as they are. Renaming IsFnished would break callers, and that is a separate concern from this cleanup.

I could leave the pattern alone, but it repeats across the class and probably across other files. The same simplification should be applied there for consistency, though those files still need a look. There are no edge cases, because default of a value type is fixed. A test only needs to check that the bool methods return false and the float methods return 0 both before and after.